In the eBay listing and sale lists, the program cannot tell whether a listing was made from one of the Wawi's own templates or was created on eBay outside it. The rows need to carry the listing's template, so such listings can be recognised and handled correctly, for example by opening the right page on eBay.

The listing repository's FindAll query reads kItem, kArtikel, SiteID, ItemID, Title and TemplateName from ebay_item and maps them onto EbayAngebotBase. It never reads kTemplate, so a row cannot say which Wawi template it belongs to, if any. The transaction repository has the same gap. I am adding ebay_item.kTemplate to both SELECTs and mapping it with Zahl onto a template field: kEbayVorlage on listings and kEbayTemplate on sales. Reading the existing column is simpler than inferring template ownership from TemplateName. A zero or missing value probably means the listing is not from a Wawi template, so Zahl's handling of empty values still needs a look.

The row builder in the repository tests constructs rows by column name. Once the mapping reads row["kTemplate"], rows without that column would probably fail, so the builder needs a kTemplate entry, set to 0. A test should check that the value comes through onto the model. It should also check that a zero template leads to the alien-listing URL path.